The workout page no longer builds now that the analytics types live directly in LORVINOR.Core and the typed binding-context lookup is a shared extension rather than a base-page member. The page must compile again and keep reporting the routine ID in its analytics properties.

Right now the page imports LORVINOR.Core.Analytics as a namespace. It also calls BindingContextTyped<GALDALINWorkoutViewModel>() as if it were a method inherited from the page base. Both assumptions are now out of date. Analytics is referenced as a type in LORVINOR.Core, so that import points at nothing and I can drop it. I still need to check how PropertyKeys resolves without it. The lookup is now an extension method, and C# only binds an extension call inside a class when the receiver is explicit. The bare call therefore fails, and it needs a leading this.

I could add a protected wrapper back on the page base, but that would keep two copies of the same lookup. I prefer one shared extension. The video details page uses the same pattern and gets the same two fixes. The fallback does not change: if the binding context is not the workout view model, RoutineId is still added as null. A test should check that GetAnalyticsProperties carries the view model's ID, and that it gives null when the binding context is something else.